In the DSGVO workflow, the list of a user's own and subordinate customers is built from the logged-in user's user ID. Customer ownership is keyed by the user's VP ID, though. Users therefore see the wrong customers, or none at all, in the DSGVO overview. The overview should list exactly the customers assigned to the logged-in user's VP, plus those of subordinate VPs.

Right now StartWorkflow calls KundenRepository.WhereEigeneKunden and WhereUntergeordneteKunden with UserInfos.GetIDUser(), together with the user's group. The resulting WHERE clauses then compare customer ownership against the user ID. That only works when the user ID and the VP ID happen to match, which they generally don't. The result is a wrong first table of own customers and a wrong second table of subordinate customers. That second table decides whether only own customers are shown. The fix is to pass UserInfos.GetVPID() to both calls and keep the group argument and the trailing true flag as they are. I'm changing the caller rather than having the repository translate a user ID internally, because the repository parameters probably already mean a VP ID and other callers may already pass one. That still needs a check.

The same mistake sits in DarfAlleKontakteSehen, in IstEigenerKunde and IstUntergeordneterKunde, so I'm changing those too. TemporäreFreigabeErteilt and IstKooperationZugewiesen stay on GetIDUser(), since those records are probably keyed per user. I still need to look at what GetVPID() returns for a user without a VP. A test should check that a user whose user ID and VP ID differ sees exactly the customers of their VP and of subordinate VPs.